When a new project/quotation is built in the wizard, the factory address always comes out blank. The other factory fields (bidder, English name, contact, fax) are filled from the current factory profile, and can be overridden from the project info. The address gets neither. Users who are not individuals expect their configured factory address to appear, and a value entered on the project should take precedence. Individual users should still get an empty address, as they do for the other factory fields.

Today _F_Factory_Address is hard-coded to an empty string before the ProjectInfoDTO is constructed. Every neighbouring factory field follows one pattern. It starts as empty when m_DataLayer.bIsIndividual is true, otherwise it takes the value from CurrentFactoryDTO or CurrentMemberDTO. A non-empty value on ProjectInfoDTO then overrides it, as with F_Factory_Fax. The address skips both steps, so it reaches the constructor empty no matter what the user has configured or entered.

I'll bring the address into the same pattern. For the default I use MyConfigCache.FactoryAddress rather than a CurrentFactoryDTO property, because the address is probably kept in the cached configuration and not on the factory DTO. That is worth confirming. The override reads ProjectInfoDTO.F_Factory_Zip. The naming is unclear. It seems that field is where the project info carries the address, but I should check what fills F_Factory_Zip before relying on it. If it really holds a postal code, the address would get overwritten with a zip. The override only applies when the value is non-empty, so a blank project field keeps the configured default, matching how fax behaves.

Edge cases: an individual user still gets "" unless the project info supplies a value, the same as the other fields. If MyConfigCache.FactoryAddress is null, the constructor receives null where it used to receive an empty string, and downstream consumers may need a look. A test should cover three cases. A non-individual user with no project override gets the cached address. A non-empty F_Factory_Zip wins. An individual user gets an empty address when there is no override.